Loading the layout list crashes with a null reference when a layout entry's UID no longer resolves to a stored configuration, for example after the layout was deleted or is not yet saved. The ownership check should tolerate such entries instead of crashing, so the view still loads.

Inside the ConfigurationManager view model, each layout is checked for ownership. I get the login user group's Uuid, resolve the stored configuration through GetConfigWithUID(layout.UID) and cast it to CommonLib.Channels.Layout, then compare loginUserGroupGuid with tempLayout.m_nOwnerShip. If they differ, layout.IsEnabled is set to false. When GetConfigWithUID finds nothing for the UID it probably returns null, and the explicit cast passes null through. The m_nOwnerShip access then throws and the view fails to load.

The smallest fix is to guard the comparison with a null check, so IsEnabled is only cleared when a stored layout exists and its owner is different. Layouts with no stored record keep their current IsEnabled value. I considered disabling them instead, but that is a policy choice and outside this fix. Since the cast is explicit, a non-Layout result would still throw; switching to "as" would hide that, so I leave it. A test should resolve a UID with no stored config and confirm there is no exception, then confirm that a layout owned by another group is still disabled.